The lobby's timed callbacks keep running after the situation that started them has changed. If the opponent drops out, or the local player disconnects, the scheduled level start and the on-screen counter can still fire. Players could then be pushed into a match or shown a stale countdown. Pending timers should be dropped whenever the lobby state no longer supports them.

The lobby code uses Unity's Invoke to schedule things. When a second player joins and we are master client, OnPhotonPlayerConnected calls Invoke("SendStartLevelCommand", 5.0f) and switches to the VS panel. Nothing cancels that call. If the other player disconnects within those five seconds, SendStartLevelCommand still runs. The same gap exists for UpdateTextCounter, which is tied to isCounterStarted and probably drives the waiting countdown. It keeps ticking after a match is found. Disconnect() likewise leaves every pending invoke alive.

The fix is to cancel the relevant invoke at each transition rather than add guards inside the callbacks. In OnPhotonPlayerDisconnected I cancel SendStartLevelCommand. On connect I stop UpdateTextCounter and clear isCounterStarted so the counter can restart cleanly later. Disconnect() calls the no-argument CancelInvoke() to clear everything on this behaviour and resets the flag. I still need to check where isCounterStarted is read and set elsewhere, so that resetting it here is consistent. A test should confirm that a quick leave after a join never triggers the level start.